The daily meal record screen (00209) in the community client names its controls with unreadable strings like fuxFx9oYLj, qMVFloaDXG, PAhFOEHM9V and gVKFiX43ch, plus generic ones like button1 and dateEdit1. The tests reach these controls by name, so they are full of the same meaningless strings, and it is hard to tell which field a test types into or which grid it reads. I want every control and state field on that screen to have a descriptive name matching its purpose. The screen must behave exactly as it does now, and the tests should read clearly.

Today the daily meal record section declares its controls with opaque names. The meal time DateEdit is fuxFx9oYLj, the recipe time is qMVFloaDXG, the note TextEdit is Dx5vFmOomh and the food search box is s0oF2RoTfN. The "all selected weight" CheckEdit is d8KvlQ32dN. The detail grid and view are PAhFOEHM9V and gVKFiX43ch, the list popup grid and view are vaTF4uxgqZ and FT1FznMfyN, and the list date range is riWvtUjMCR and L3avYixp2x. The buttons are button1, button3, button5, button6 and button7, and the mode and editing GUID strings are TivFfPO6x1 and B28FaJgtIF. Only the Chinese comments beside many of the declarations say what they are.

The cause is naming alone. Behavior is fine, but btnSave_Click reads as checks on fuxFx9oYLj and qMVFloaDXG, and the check-changed handler loops over gVKFiX43ch setting KflFVAu0Lt from Hmtv2bVRqk. The tests look up controls by field name through Get<T> and Type, so those strings also appear in many assertions. I will rename using the existing comments as the meaning and follow the prefixes already used nearby: date, txt, chk, grid, view and col, plus btn for buttons. So the fields become dateMealTime, dateRecipeTime, txtNote, txtFoodSearch and chkAllQWeight. The detail pair becomes gridDailyDetail and viewDailyDetail, the list pieces become gridDailyList, viewDailyList, dateListStart and dateListEnd, and the state fields become editMode and editingGuid.

I could put a lookup table in the tests that maps friendly names to the old strings. That only hides the problem and leaves the screen code unreadable, so renaming the fields themselves is the better fix. The handlers are already named btnSave_Click, btnQueryRecords_Click, viewDailyList_RowClick and btnSearchFood_Click. Renaming the buttons to btnSave, btnQueryRecords and btnSearchFood lines them up with those handler names. Handler names stay as they are, because the tests call them by reflection through Call.

A rename has to cover every reference, or the lookup fails at runtime rather than at build time. That applies to the tests especially, since Get<T> finds fields by string and a missed one still compiles. The declarations, the component setup, the save handler, the check-changed handler and the custom column display handler comparing e.Column to zajvh3tYp3 (now colCustomerType) all have to move together. The confirm-meal section's textEdit11 and dateEdit2 through dateEdit4, and the week menu dateEdit1, need the same treatment. The test for the week menu types into "dateEdit1", so that field has to become dateWeekMenu. I still need to check the other partial files of this screen, and any designer or resource text that refers to these names, before I am done.

Edge cases here are about strings, not logic. The literal "新增" and "修改" comparisons on editMode stay the same, and the SQL filters built with EscapeSql(editingGuid) keep their exact text. Nothing about validation order, the messages shown, or focus on the meal time field after a bad date should shift.

The existing tests are the check. They must keep passing once they use the new names. That covers the save round trip with 食谱时间, 用餐时间 and 备注, and the detail foods 大米 and 番茄 reloaded through the list popup and row click. It covers the validation sequence on btnSave_Click, and chkAllQWeight copying standard weights into 入选食重 and then clearing them. It also covers loading the last recipe and the week menu browse through dateWeekMenu. The tests need no new assertions, only the new field names, which is what proves the behavior stayed the same.